Screenshots saved by the screen capture helper come out shifted whenever the captured element sits at an offset inside its parent. The margin area ends up misplaced or partly blank instead of surrounding the element. Also, if the preparation step or the save throws, the hidden window that was opened for the capture stays open. The captures should frame the element correctly, and the hidden window should always be closed when closing was requested.

Today the capture builds a VisualBrush over the element and sets an absolute Viewbox at the element's offset in its parent (taken from VisualTreeHelper.GetOffset), minus the left and top margin. A VisualBrush renders the visual in its own coordinate space, though, and the parent offset plays no part in it. So adding the offset moves the viewbox away from the element by exactly that offset, and any element not at the parent's origin is captured shifted. The fix is to drop the offset lookup and start the viewbox at negative kenarlik.Left and negative kenarlik.Top. Then the margin band is drawn around the element's own origin, and the size stays genislik by yukseklik. Content that reaches past the canvas is still clipped. A test should capture an element placed at a nonzero offset with a nonzero margin and check that the element lands at the margin position in the image.

In the window capture routine, the window is shown and the routine then waits 250 ms, runs the optional hazirla callback, waits again and calls PencereKaydet. Close happens only after all of that succeeds, so an exception leaves a hidden, non-activated window that is not shown in the taskbar, lingering in the test process. I wrap the wait, preparation and save in a try and close in a finally. Close is still only called when kapat is true. The UI test helpers get the same try/finally treatment so that session and window cleanup also runs on failure.